When the import is started with a CDN_Filtr containing an ODBC date literal such as {d '2026-11-01'}, the startup log header breaks: the braces are read as format placeholders. The filter should be logged exactly as written. The file picker should then still open, and cancelling it should log "No file selected." Saving the log from the log window's context menu should also be covered by tests.

The log header builds its CDN_Filtr line by concatenating "CDN_Filtr: " with the filter. The comment there says this is deliberate, so the braces reach string.Format as format items. Any real filter with a {d '...'} literal then either throws or gets mangled before the user sees anything. The fix is to pass the filter as a {0} argument instead of splicing it into the format string. Other places do the same with user data, such as the imported path, the service code and the quantities, and they should move to arguments too. I also want SaveFileDialog in savelog wrapped in using so it is disposed.

To pin this down, I'll test start() with a brace-laden filter. start() probably shows the log form and then opens the file dialog modally, so the test needs a WinForms timer. The timer records the title of every open form other than the log and closes it, and closes the log once no dialogs remain and at least one has been closed. Under Mono each dialog is its own form, which makes this work. The test asserts exactly one dialog, titled "Wybierz plik z cennikiem kontroahenta do importu:" with its existing spelling. It also checks that the log holds "START: ", the literal filter line and "No file selected.". A second test clicks zapiszToolStripMenuItem and expects exactly one dialog. For this I'll split the reflection in LogText into helpers that get the form and its rich text box.